With two configurations open in separate windows, adding a mapped effect in one window and then running Edit Module in another (even cancelled) can leave the windows mixed up. Returning to the first window may not show its own points and effects, and saving each window may write the wrong configuration's state into a file. Each window must keep and save only its own configuration, so edits made in one account never leak into another account's file.

When an account is opened, or a new network is made, the editor gives PanelManager a fresh currentPanel. PanelManager.tempPanel is left as it was. Edit Module probably works against tempPanel. That would let a second window's module dialog see, or write back, staging left over from the first window's configuration. So once the user switches windows, the effect added in one could vanish or turn up elsewhere. What I take from this is that the per-configuration staging has to be reset at the same points where currentPanel is replaced.

The simplest fix that follows the existing pattern is to assign a new PanelInterface.Panel to tempPanel right beside the currentPanel assignment, both in the open-account path and in the new-network path. I prefer that to clearing tempPanel inside the Edit Module code, because then every entry point that starts a configuration is covered. I still need to check whether anything reads tempPanel between the open and the first edit, and expects it to carry over.

The test opens a Plant and a Depot file. It adds an effect on Plant's mapping page, then cancels Edit Module on the Hochiki module in Depot. It switches back to Plant and cancels Edit Module there too. Then it saves both windows. The comparison uses a summary of the network member name, the point count and the OpgMapEffect count. The test should pin down three things: Plant still shows the effect it added, Plant's file holds that effect, and Depot's file is unchanged. The EditModule helper moves to the shared base so this test can use it.